The step that checks for controller/service and view name collisions before scaffolding scans the solution's projects in two places. One branch handles top-level projects. A second, almost identical branch handles projects nested inside solution folders. The two copies have to be kept in step by hand, and a fix to one is easily missed in the other. I want a single scanning path that treats nested and top-level projects the same way. Collision detection and the Syncfusion package check must behave exactly as they do now for both kinds of project.

Today the method walks the solution's Projects collection and branches on the solution-folder kind GUID. For a normal project it goes through the top-level ProjectItems. It looks in Controllers or Data, depending on whether selectedType is "Remote Data", for SelectModelWindow.controllerName plus "Controller" or "Service" plus ".cs". It looks in Pages for viewName plus ".razor", and in every immediate subfolder of Components for the same file. Then, if the project is the active one and its name contains neither ".Shared" nor "Miscellaneous Files", it calls CheckBlazorNugetIsPresent. For a solution folder, the else branch goes through the folder's items, takes each non-null SubProject, and repeats every one of those checks line for line.

Nothing is functionally wrong, but the duplication is the risk. The nested branch already drops the explanatory comments, and any later change to which folders are searched, or how the package check is gated, would have to be made twice. A solution whose active Blazor project sits in a solution folder is common enough that the two paths must not drift.

I'll split the work into two phases. First I build a List<Project>: top-level projects that aren't solution folders go in directly, and for solution folders I add each item's non-null SubProject. Then a single loop over that list does the folder scan and the package check. I prefer this to pulling the scan body out into a helper method, which is the other option the code suggests. A helper would need files0, files1, controllerNameCollision, viewNameCollision and nugetResult passed in and returned. Flattening the project set keeps everything as plain locals in one method, with no new signature.

Ordering and results should be unchanged. Projects are collected in the same order the old loops visited them, so the last assignment to nugetResult still wins in the same way, and only the active project can satisfy that condition anyway. The collision flags are only ever set to true, so the visiting order doesn't affect them. A SubProject that comes back null is skipped, as before. Folder-scan depth stays the same: only the top level of each project, and one level under Components. The files0/files1 assignment still happens per item inside the loop. That is redundant, but it is harmless and I'll leave it alone.

Nothing outside this block needs to change. The code after the loop that builds the overwrite message from controllerNameCollision, viewNameCollision and nugetResult reads the same variables. I should still look through the rest of the file for any other copy of this solution-folder walk that could share the same approach.

For testing, the behaviour to pin down covers three cases. First, a top-level Blazor project with an existing OrderController.cs or OrderService.cs, a Pages/X.razor and a Components/Sub/X.razor. Second, the same project placed inside a solution folder. Third, a solution containing a ".Shared" project alongside the active project. In each case the collision flags and the package warning should match the current results for both remote and non-remote data types. The nested case is the most important one, since that is where the separate copy used to live.